Two parts of the timetable tool need tests that pin down behaviour which is probably wrong today. "Verify all" should check every period of a day, not only the first six, so a teacher who goes over the per-day total because of a seventh-period lesson gets reported. When 代入 (substitution) is refused for breaking the supervision-count or supervision-minutes limit, the message should name the group and the limit in minutes, so the user can see why. Both behaviours need regression tests, and the tests must be able to read a message box's text.

The AssignForms tests already cover the edit grid for room 1B. They use one standard data set with six-or-fewer periods, and no test looks at the wording of a refusal message box. Reading a Mono message box's text currently takes a reflection lookup of the private `msgbox_text` field, and that lookup sits inline in the licence tests' `AnswerBox`. I want the same lookup here, so I am moving it into a shared `TestApp.BoxText` and having `AnswerBox` call it. That way there is one copy, and both tests break in the same place if Mono changes that field.

For the period check I build a small fixture with `ND = 2` and `DayHour(D) = 7`. Each day gets labels and `DataL` start and end times. I then rebuild the derived tables through `SetDH`, `SetCourse`, `SetTime`, `SetKOrder` and `SetDataAll`. Then I place teacher 2 in day 2, period 7. I answer the FormPara dialog by resetting it with `btnInit`, turning on `chkHTot` with a limit of "1", and pressing OK. After `mnuVerifyAll` runs, `FormResult.List1` must contain exactly one entry: teacher 2's name after a full-width space. If the verification loop stops early at a sixth period, the list stays empty, so this assertion catches that.

For the refusal text I give group `1年` the two courses and lock a fixed piece into day 1, period 1. The negative entries in `CTable` and `TTable` mean 代入 cannot move the piece to another teacher. The helper opens form 8 and selects row 1, column 3. It builds the popup menu through `SetPopUpMenu` and closes it, then presses `pumPush` and picks the second entry in FormSelect. Any FormSure confirmation is just closed. The text of any other box is captured, because that box is the refusal.

I run the test twice with the parameters cleared first. With `CheckF(9)` set and a limit of 1, the expected message is "1年の監督回数が 1 回を越えるため、代入できません。". With `CheckF(13)` set and a limit of 50, it is "今回の監督時間が 50 分を越えるため、代入できません。". I assert the exact strings so that both the group name and the number stay in the message. I clear the flags between the two runs so only one rule can fire each time.

Para and the tables are shared state, so the test switches `CheckF(13)` off again and calls `GetPara` at the end, so later tests don't inherit a minutes limit. `NewData` at the start of each test resets the rest. One case needs care: if 代入 ever succeeded here, the captured text would stay Nothing. The equality assertion would still fail clearly in that case, which is what I want.